The scenes our harness builds are missing pieces that the real game has, so several existing components run only in test-only setups. The main menu has no randomly chosen background sprite. The arsenal models do not spin. The arsenal tab buttons make no click sound. The level has no background camera. Tests for RandomSprite, GameBackgroundRenderer and GUI_ButtonPlaySound assemble throwaway objects instead of using the real scenes. I want these behaviours in the built scenes so the tests check how the game is actually wired.

Right now MainMenuScene creates the Init controller, an AudioManager with Music1, Ingame and Button_Click, and the canvas, but no background. The arsenal setup creates the camera and the ArsenalModels root with its Guns, RedDots and Bullets children, and nothing animates that root. Each tab button gets an Image, a label, an icon and a UI_ButtonTab, but no sound. The level scene sets the environments, skyboxes and player prefab and then goes straight to the canvas. So RandomSprite, GameBackgroundRenderer, GUI_ButtonPlaySound and Cyvotor_RotateObject exist in the project but are never placed in any scene we build.

I am adding each one where the game would have it, along with what it depends on. RandomSprite gets a SpriteRenderer on the same object and two sprites to choose from. GameBackgroundRenderer sits on a camera and needs a child with a MeshFilter, because the drawing test reads the quad through GetComponentInChildren. The rotator goes on arsenalRoot with a Y-only speed of 30, so every gun, red dot and bullet turns together. The tab sound uses the clip name "Button_Click", which matches the clip the main menu's AudioManager already lists. I am wiring these into the real scenes rather than keeping test-side compositions, because a component that works in an isolated fixture can still be missing or misconfigured in the scene that ships.

The tests should then load the real scenes. The background test plays Level1 and finds the GameBackgroundRenderer's camera, then checks that it is orthographic with size 1 and has a screen-shaped quad. The widget test loads MainMenu and takes the first RandomSprite it finds. The sound test loads "Level" and clicks tabs buttons 1 and 2. It expects nothing while sound is off, and exactly "Button_Click" once sound is back on. The frame counts in the scripted play test probably need another look, since it loads these fuller scenes.